In the native peer's event polling loop, the cast from the native event type goes through a redundant intermediate uint conversion. Also, a comment about data channel events names a "NewDataChannel" type, but the type actually assigned is DataChannel. Tidy both so the code reads accurately.

The loop dequeues events from mPeer and converts ev.GetEventType() to CsPeerEventType by first casting to uint and then to the enum. That double cast adds nothing as long as the native enum and CsPeerEventType have matching underlying values. A single direct enum cast keeps the same numeric mapping and is easier to read. I still need to check that the native enum's underlying type converts cleanly to CsPeerEventType without the uint step, so the build keeps compiling and the values stay the same.

The comment in the ACET_DataChannel branch says these events always use the NewDataChannel type. The code right below constructs CsPeerEventDataChannelArgs with CsPeerEventType.DataChannel, so the comment is just wrong. I'll correct its wording and leave the behaviour alone. This is cleanup only, in line with similar tidying elsewhere. A test could check that each native event type maps to the same CsPeerEventType value as before, and that data channel content always produces a DataChannel event.